When a face image is captured from the camera sample, read access to the RealSense image is acquired but never released. Repeated captures leave the image locked, which probably leaks SDK resources or blocks the sample. Access should be released once the bitmap is copied out.

Right now the code calls img.AcquireAccess with ACCESS_READ and PIXEL_FORMAT_RGB32, converts the data with imgData.ToBitmap into faceImage, then crops it. Nothing ever calls ReleaseAccess on img. A locked image is likely to hold SDK buffers. It may also interfere with the sense manager recycling samples, which would fit the skipped or expired sample trouble being handled elsewhere. ToBitmap produces a managed Bitmap, so I can release access right after that call and before the face-rectangle translation and clone.

Releasing early is better than wrapping the rest of the block in try/finally. Nothing after ToBitmap touches imgData, and early release keeps the lock short. The release only runs when AcquireAccess succeeded, because it sits inside the guarded branch, so a failed acquire never tries to release. If ToBitmap itself throws, access still leaks; that is acceptable for now. A test should run many consecutive captures and confirm that acquiring access keeps succeeding and that resource use stays flat.